The UI hardcodes the circle enemy's side count (48) and the final boss wave number (50). If the game's economy settings change either value, enemy naming and the next-wave preview fall out of sync with the rules. The UI should follow the shared game values.

Right now `EnemyName` picks the circle name when `sides >= 48`. The next-wave preview treats `next == 50` as the circle wave and then uses 48 as the visible side count, so `EnemyName` resolves to the circle. Both numbers repeat values that belong to the game rules. The preview only works because its 48 matches the threshold in `EnemyName`. I'll read them from `Economy.CircleSides` and `Economy.FinalBossWave`, which I'm assuming exist as the source of truth; I still need to check that they hold 48 and 50 today. Using one name for both the threshold and the visible count keeps them tied, and that is better than adding a separate UI constant.

Behaviour should stay the same. The comparison stays `>=`, and `enemyNew` is still true on the circle wave. A test should check that `EnemyName(Economy.CircleSides)` returns the circle key. It should also check that the preview for `Economy.FinalBossWave` marks the enemy as a new circle. The comments that mention "Wave 50" and "48 sides" probably need to say this in words instead of numbers.